The player's coin balance never survives. Whenever the main menu starts, its coin display refreshes, or a power-up upgrade is attempted, the coins are wiped to zero. Purchased or earned coins vanish, and upgrades can't be afforded. Coins should persist and be spendable.

Right now MainMenuManger writes zero to "PlayerCoin" through SecurePlayerPrefs in three places: in Start, at the top of UpgratePBItem, and at the top of SetPlayerPrefs. In SetPlayerPrefs the write runs just before the HasKey check. Because of that, the key always exists and reads zero, so playerCoin reads zero and coinText shows only coinFeak. UpgratePBItem compares playerCoin plus coinFeak against PIcost / feakNumberUpgrate. Its wipe runs first and resets the stored value, but it doesn't touch the in-memory playerCoin, so the stored balance and the field can drift apart. These writes look like leftover debugging resets. The fix is simply to drop them, not to guard them, so the stored balance becomes the only source of truth.

The same stray reset sits in CostumManager.Start, in GMScript's SetPlayerPrefs and ResumeWithCoin, and in UIGeneralScript's Start and ResumeWithCoin, so those go too. GMScript keeps its other item resets. One edge case: a first-time player has no key and should still read 0. A test should add coins, restart the menu, and check that the balance and the displayed value are kept and that upgrades deduct from the real balance.